When a second report is opened while one is being dictated, the speech recognition control keeps a single list of dictated text for all aliases. Opening the new report clears what the first report has dictated, and the new report's words can end up in the first report's .srr file. Each report should keep its own recognition, so that every .srr file holds exactly that report's dictation.

Right now the control keeps one mDictated and one mScratched list and a single mAlias. openNew overwrites mAlias and clears both lists, even while another alias is recording. When recording stops, SrrFile(mAlias) is written from mDictated. So opening report 9002 throws away what 9001 has dictated so far ("no acute findings"), and whatever follows gets written under whichever alias was opened last. I am keying the recognitions by alias, with the dictated and scratched text stored per alias in a dictionary that starts with an entry for "". openNew resets only that alias's entry, and it changes mAlias only when nothing is recording. record sets mAlias, so while an alias records, Current means that alias. Dictation, ScratchThat and the .srr write all go through Current. I prefer this to saving and restoring a single pair of lists around openNew, because switching between reports makes that kind of bookkeeping easy to get wrong.

The test should run this sequence: 9001 dictates, then 9002 opens, records and dictates "heart normal", and 9001 becomes the active document again. 9002's .srr should then contain exactly "heart normal". 9001's .srr should contain only "no acute findings", checked with an exact line match rather than Contains.